If the machine's own host name cannot be resolved, or resolves to no addresses, the background connection loop fails outright. The link then never recovers and cannot shut down cleanly. A failed lookup, or a failed connect or disconnect request, should be survived: the loop tries again on its next pass, and an exit request still ends the loop.

Each pass of the loop checks the link state. In the default case it resolves Dns.GetHostEntry(Dns.GetHostName()) and passes AddressList[0] to NetworkConnectionRequest. When the user chooses 2 it sets blnExit and does the same lookup for Disconnect. Nothing guards either step. A SocketException from the lookup, an IndexOutOfRangeException from an empty AddressList, or anything thrown by the request itself escapes the loop and probably ends the thread running it. A transient name-resolution failure therefore takes the whole link down permanently.

I wrap each lookup-and-call pair in a try/catch that swallows the exception. In the default case the loop probably waits and comes round again, so the next pass retries the connect. I could resolve the address once outside the loop, but that only moves the same failure and would miss address changes. In the exit case blnExit is already set before the guarded block, so a failing disconnect no longer prevents a clean exit. The cost is that failures go unreported, and a comment should say that the lookup is retried. A test should check that the loop keeps running, and still exits on request, when resolution throws. That probably needs a way to fake the lookup, which still needs a look.